The attribute cache helpers misbehave when used from several threads. Readers look up the shared cache without any synchronization while writers change it. Two threads caching the same attribute can make the second insert throw on a duplicate key. Separately, member lookups from expressions fail when the lambda body is wrapped in a conversion, for example a value-type property boxed to object. Attribute lookups should be thread-safe and should work for converted expressions.

Today the read path calls `cache.TryGetValue` and then `cache2.TryGetValue` with no lock. `SetCache` mutates the same dictionaries, and it probably does so under a lock. Plain `Dictionary` is not safe for reads that run alongside writes, so I'll wrap the read in `lock (cache)` and keep the early null-key return outside it. In `SetCache`, `cache2.Add(key, attr)` throws if two callers miss the cache and then both insert. Switching to the indexer `cache2[key] = attr` makes that race harmless: the last write wins with an equivalent attribute. A related file moves its method cache to `ConcurrentDictionary`. Here I stay with locking because the cache is two-level and the write path already holds a lock.

`GetMemberInfo` returns null for anything that is not a member or call node. A lambda like `x => x.Id` typed as `Func<T, object>` produces a `Convert` node, so I'll unwrap `UnaryExpression.Operand` and recurse. Tests should cover a boxed value-type property resolving to its member, and caching the same key twice not throwing.